The Fakes stubs and shims for the TeeChart tools refer to the tool base type as Steema.TeeChart.Tool. The type actually lives in Steema.TeeChart.Tools, so these references are wrong. The members that use it are the AssignTool delegate fields and properties, the observer calls for Dispose and ToString, and the parameter-type arrays given to ShimRuntime. The fakes should name the real type so they compile against the library and so detours match the real Assign(Tool) signature.

In this stub file, three members name the tool base class as Steema.TeeChart.Tool. The Dispose(bool) override passes it to observer.Enter along with the disposing flag. ToString passes it to observer.Enter too, but with no flag. The public AssignTool field is declared as Action<Steema.TeeChart.Tool>. The tool base class actually sits in the Steema.TeeChart.Tools namespace, so the type does not resolve where it is written. The observer records these calls under that type, so it needs to be the real one.

The fix is to write the full name, Steema.TeeChart.Tools.Tool, at each use. A shorter Tool inside the Steema.TeeChart.Tools.Fakes namespace would probably also resolve. I still prefer the explicit name, because these files already spell out fully qualified types, and a short name could bind to something else.

The same wrong name appears in the shim files for SeriesAnimation, AxisArrow, DrawLine and probably others. There it shows up in the AssignTool generic arguments, in the Uncurrify type arguments, and in the System.Type arrays passed to SetShimNonPublicInstance. The runtime picks the method by name, return type and parameter types together, so that array must name the exact parameter type of Assign. Otherwise the detour will not line up with the real member. Every shim needs the same fix, including the per-instance and AllInstances variants.

A test should set AssignTool on a shim and on a stub, trigger Assign, and check that the delegate is called with the tool. A second test should check that the observer receives typeof(Steema.TeeChart.Tools.Tool) for Dispose and ToString.